Two test classes, PcMenusTests and ServicesTests, each carry the same inline check: set the goomba and bomb hit counts to 100, run both hit achievement checks, and assert the bounce bonuses stay at their highest. Keep that check in one shared place so the copies cannot drift apart.

Today PcMenusTests and ServicesTests each contain an identical four-statement block just before Assert.Empty(EngineHost.Exceptions). It sets cc.number_of_times_hit_goomba and cc.number_of_times_hit_bombs to 100, calls Social_Controller.control.Check_Goomba_Achiv and Check_Number_of_Bombs_Hit_Achiv, then asserts (1.4f, 1.6f) for cc.goomba_bonus_bounce and cc.bombs_bonus_bounce. If the expected values or the achievement calls ever change, both copies must be edited in step. The static NewGame class already holds shared helpers used by these tests, such as CannonReady, so it is the natural home for a named public static method that does this check.

The method carries the assert itself rather than returning the pair. That way each call site stays a single line, followed by the existing Assert.Empty(EngineHost.Exceptions). The 100-hit setup and the expected numbers stay exactly as they are now, so the behaviour the tests pin down does not change. The one thing to confirm is that both test files already have access to the NewGame helpers, probably through a using static directive, so the bare call compiles. Each test should still fail if either bonus drops below its highest value after the checks run.